When an item is copied onto itself, its perfusion and random attributes are lost. This happens when a window's entry refers to the pack's own item and the code copies from that entry back into the same item. Afterwards the item shows empty or default attribute ids and values. Self-copies should leave every attribute intact, so that items displayed through such windows keep their stats.

In the copy routine, each slot of m_PFAttr is replaced with a fresh PerfusionAttr, and only then is AttrId and CurLevel read from src.m_PFAttr[i]. When src is this same object, src.m_PFAttr[i] is already the new, blank entry by the time it is read. Its default values get copied onto themselves and the real attribute is gone. m_RandAttr with ItemRandAttr has the identical problem. Scalar fields such as m_nRefineLevel and m_MakerName are unaffected. Array.Copy on m_DynamicData onto itself is probably harmless too.

The fix is to build each new entry in a local, fill it from the source, and only then store it in the slot. I prefer this to an early return when src == this. The ordering stays correct even if other callers share arrays, and the rest of the routine keeps running as usual. The talisman block already builds a new TalismanAttribute and reads s = src.m_TalismanAttr before anything is assigned, so it probably survives a self-copy, though that still needs a look. A test should copy an item onto itself with non-default perfusion and random attributes and check that every id, level and value is unchanged. A second test should check that a normal copy from another item still matches its source.